This file has small readability problems. A region name is misspelled ("timeConstaint"). A font size carries a needless float cast. The tracking-file writer allocates a throwaway clsPrayerInfo object and immediately overwrites it with an alias. I want these cleaned up so the code reads honestly, with no change in behaviour. The same tidy-up of misleading names runs across the project.

I start with the region markers around timeConstraintTestPasses. Both the opening and the closing marker read "timeConstaint". That typo makes the region hard to search for, so I fix both together. In pnlMyPrayers_Enter the Font is built with (float)9. An integer literal converts to float implicitly, so I drop the cast and the font stays Georgia 9 regular. The real clutter is in createTrackingFileForAssocPrayerFile. It creates a new clsPrayerInfo, then assigns _prayerInfo to the same variable, so the new object is discarded at once. myTracker is just another reference to the parameter. I serialize _prayerInfo directly and update the comment that mentions myTracker. The BinaryFormatter output is unchanged, because the same object reference is written.

I leave the odd structure around the FileStream alone. The comment beside it already says the stream is opened outside the try, so a constructor exception reaches the caller. Restructuring that would change error handling, which goes beyond a rename-and-tidy pass. The same pass renames the article TextBox field t to txtArticle. It also renames a boolean so that it says what it means (thisAppWasNotTheProgramToCreateTheSelectedPrayer) and gives the password-file buffer a name that matches its contents. A test only needs to confirm that a tracking file written before this change still deserializes to the same prayer info.